Modification masses in a mod string are parsed using the machine's current culture. On systems where the decimal separator is a comma, a value like "16.0" fails to parse or comes out wrong, and the lookup to a known modification type breaks. Parsing should give the same result on every locale.

Right now the constructor stores mod_mass_str and then calls Double.Parse(mod_mass_str) with no format provider, so the current thread culture decides what the separator is. Under a culture such as German or French, "16.0" either throws or is read with the dot treated as a group separator. The mass then no longer matches any key in ModMassToType, and a mod that should be Oxidation falls through to the unknown case. The strings come from report data written with a dot, so their format does not depend on where the tool runs.

The fix is to pass CultureInfo.InvariantCulture to the parse and import System.Globalization for it. I won't change the thread culture globally, because that would affect unrelated formatting. ModMassStr keeps the raw text. Other Parse and ToString calls on report values probably have the same problem and still need a look. A test should set a comma-decimal culture, build the mod from "16.0", and check that ModMass is 16.0 and the type is Oxidation.